The view model code that pushes work onto the UI thread is noisy. Every call to `CoreMVVM.SafeUIDispatch` wraps its lambda in an explicit `new Action(...)`, which adds an extra layer of parentheses and makes the closing `}));` easy to get wrong. The simple `Notification(title, message, ...)` overloads also build a throwaway local only to pass it straight on. Please tidy these call sites in the core view model and the synchronisation view model so they read cleanly. Behaviour must stay exactly the same: same dispatching, same error handling, same notifications.

Today each dispatch site in this view model, including `FloatingClose`, `Notification(NotificationDataModel)`, both `PopupClose` overloads and `PopupCloseAll`, calls `CoreMVVM.SafeUIDispatch(new Action(() => { ... }))`. The `new Action` wrapper adds nothing. A lambda converts to the delegate type on its own, so the wrapper only adds an extra constructor call and an extra closing parenthesis. The two convenience `Notification` overloads each create a `NotificationDataModel`, store it in a local named `data`, and then pass it to `Notification(data)`. That local is never used for anything else.

My plan is to pass the lambdas directly to `SafeUIDispatch` and to inline the model construction into the call. First I need to check the actual parameter type of `SafeUIDispatch`. If it is `Action`, the bare lambda binds with no change in meaning. If it is the general `Delegate` type, a bare lambda only compiles when the language version gives lambdas a natural type, and in that case it would still end up as an `Action`. I also need to confirm there is no second overload, for example one taking a `Func<T>`, that could make a block-bodied lambda ambiguous. None of these lambdas return a value, so an `Action` overload should win, but I will verify the build rather than assume it.

I want the bodies to stay exactly as they are. The try/catch blocks that route errors to `CoreMVVM.ShowError(e, false)` stay in place, and so do the calls to `OnNavigationLeave`, `Dispose`, `RefreshKeyStates` and `OnPropertyChanged(nameof(HavePopups))`. Only the wrapping changes. The same mechanical edit belongs in the synchronisation view model: its `OnSyncError`, `OnSyncProgress`, `OnSyncStart` and completion handlers use the identical `new Action(...)` pattern, and fixing them together keeps the style consistent. Other places in the project probably use the pattern too and are worth a search, but this task does not require changing them.

This is a pure refactor, so no new behavioural test is needed. What matters is that the existing paths behave the same afterwards. Closing a popup by id and by instance should still remove it and update `HavePopups`. Closing a floating view should still invoke the same logic. A notification added from a background thread should still land in `Notifications` on the UI thread. A compile check and a quick manual pass over popups, notifications and a sync run should be enough to pin that down.